The PDF export in the distribution reports (Miratix.Business.Distribucion) does not come out with the intended half-inch left, right and bottom margins. The device info passed to the renderer has malformed margin values. The PDF should render with 0.5in margins on all four sides, matching the top margin.

The deviceInfo XML string built before report.Render("PDF", ...) sets PageWidth, PageHeight and MarginTop correctly. MarginLeft, MarginRight and MarginBottom each have a stray extra ">" before the value, so each value is ">0.5in" instead of "0.5in". That is not a valid size. Depending on how the renderer parses device info, it probably either ignores these values and uses its defaults or raises an error. Either way the intended half-inch margins on those three sides are not applied.

The fix is to delete the doubled angle bracket in those three elements so they match MarginTop. The rest of the string and the Render call stay as they are. I don't see a need to restructure the string building, since the bug is only a typo. A test should render a report and confirm the call succeeds and the PDF uses 0.5in margins on all sides. It should also check whether other report methods in this file build the same device info string and carry the same typo, which still needs a look.